When Shy Guy's hit leaves a player alive but low on health, the player is not knocked over. The tumble should follow every hit the player survives, not only hits taken near full health. A test should cover the low-health case.

The hit routine calls `p.playerHealth.HurtOther(damage, …)` first and only then computes `survived = p.playerHealth.health > damage`. So it compares health that has already been reduced against the damage again. A player survives, and gets knocked with `Knock(...)`, only if they had more than twice the damage. The existing LifeTests case starts the player at 100, where this passes by accident. My fix is to read `survived` before calling `HurtOther`. I prefer that over checking remaining health against 0 afterwards, because it does not depend on how `HurtOther` applies or clamps health. The strict `>` is still right, since health equal to the damage drops to zero. The same routine also needs its multiplayer hit RPC to go to `Others`, because the master already plays `HitEffects()` locally. ReactionTests needs updating for that too.

In the life test I start the player at `Plugin.HitDamage.Value + 1`, so the first hit leaves exactly 1. That is the boundary the old ordering got wrong. I watch until health equals 1. Once that condition holds, the old assertion on the resulting health value no longer tells us anything. Instead I check the state order Idle, Rage, Chase, Attack, then that the last state seen is Recover. I also keep the checks that the player is tumbling with force equal to `KnockForce`.